In the Mission panel's side-quest list, quest slots with an empty (null) status are still counted when row numbers are assigned. They should be skipped the same way turned-in quests already are, so the numbering only covers real, active side quests and has no gaps or wrong indices.

Inside the loop over ClientDataManager.CurrNewPlayerData.m_sQuestData, the code skips some entries with an earlier continue. It then skips entries whose m_nStatus equals E_MJLM_QUEST_STATUS_HASAWARD, so that turned-in side quests don't use up a row number. Entries with status E_MJLM_QUEST_STATUS_NULL fall through that check. They are probably unused slots in the quest array, yet they still claim a row, which shifts the numbering of the real quests after them.

The simplest fix is to widen the existing status check to also cover the NULL status. I'm not adding a separate block, because both cases mean the same thing: this entry is not a row. I'll update the comment to say that too. Any other counting of side-quest rows elsewhere in the panel probably needs the same skip, so I still need to check for that. A test should put a NULL-status entry between active quests and confirm the row numbers come out contiguous.